When a draggable list is limited on both axes, it misbehaves. Once the drag is released, the X and Y coasting, and the snap back inside the limits, interfere with each other, so one axis settles at the other's speed. The Y limit also wipes out the X range: the far end on X collapses back to the start, and the content can't stay scrolled horizontally. Each axis should coast and settle on its own, and both ranges should hold together. Horizontal-only and vertical-only lists should behave as they do now.

The per-frame update decelerates `delta` toward zero with `Mathf.SmoothDamp` on each enabled axis. When the pivot crosses `limitHead` or `limitTail`, it damps the position back to the limit over 0.1 seconds. Every one of those calls passes the same `ref dampVelocity`. SmoothDamp keeps its internal velocity in that reference between calls. With both `moveX` and `moveY` on, the Y call reads and overwrites the velocity the X call just produced, and the reverse happens the next frame. The two axes end up driving one shared state, so neither eases the way it should, and the snap-back on Y inherits X's momentum. I'll give Y its own field, `dampVelocityY`, and use it for the Y deceleration and for both Y limit branches. X keeps `dampVelocity` untouched, so single-axis behaviour doesn't change. The same shared-velocity pattern exists in `WINText`, where x and y scale share `Velocity`, and that gets the same split.

The second problem is in how limits are set up. The Y branch builds `limitTail` as `limitHead.Value` plus a vertical offset. That throws away whatever X extent the X branch stored in `limitTail` just before. With both axes limited, the tail's X equals the head's X, so the X clamp pins the content in place. When `limitX` is set, presumably the caller's flag for X limiting, I'll add the vertical offset to the existing `limitTail.Value` instead. The vertical offset itself is still measured from `limitHead`, and the Y-only case keeps starting from `limitHead`. This relies on the X branch having left `limitTail.y` at the head's y. That is probably true, but I should confirm it in the X branch.

The edge cases are the two length branches, with more items than `numOfRemaindingItems` or no more. Both need the same treatment, so the fix applies to each.

A test should lay out items diagonally, enable both limits, drag diagonally past the ends and release. After many frames, X and Y should each settle inside their own range rather than collapsing to the head. The existing X-only drag test should keep passing. Pulling the item-row setup into a helper that takes a step vector lets both tests share it.